The taunt sound lookup in MonsterAnimation takes a string parameter named `clip`. That name reads as if it were an AnimationClip, but the value is only the clip's name, compared against literals such as "Taunt-Giggle". Elsewhere in the project the same pattern uses names like `name`, `c` and `go`, which say little about what they hold. I want these identifiers renamed so each one says what it actually holds. Readers of the animation and sound code should not have to guess whether they are looking at an object or a string. Behaviour must not change.

PlayTauntSound stops `_audio`, then walks an if/else chain comparing its string argument against the twelve taunt names, "Taunt-Giggle" through "Taunt-Yell". It calls PlaySound with the matching sfx field, or prints "[MonsterAnimation]: Invalid animation named " followed by the string. The parameter is called `clip`, but it is a string. Nearby code in similar scripts probably keeps actual AnimationClip objects in variables named the same way, so the name misleads. Renaming it to `clipName` states what it is. That fits the Tankie work I'm doing alongside, where PlayHitSound's `name` becomes `clipName`. There the one-letter `c` becomes `clip` because it really is an AnimationClip, `go` becomes `leak` for the spawned particle system, and `_lastHitTime` becomes `_secondsSinceLastHit`, matching its doc comment.

I considered going further and swapping the if/else chain for a switch or a dictionary keyed by clip name. The chain's shape practically invites it. I'm not doing that here. The goal is readability through naming with no behavioural change, and restructuring the dispatch would mix two kinds of change into one review. The literal strings, the order of checks, the `_audio.Stop()` call and the fallback message text all stay exactly as they are.

The rename is local to a private method's parameter, so callers are unaffected. Argument passing is positional and the method isn't reachable by name from outside the class. I just need to replace every use inside the body, including the one in the print message; a missed occurrence would fail to compile. A test, if any, should pin down that each taunt name still selects its sound and that an unknown name prints the same message. Any other files touched in the same sweep still need a look for the same kind of misleading names.